Heroes and NPCs are assembled from the same parts: a "Sprites" child with swim frames, a water shades container, tiling when larger than one cell, pop, badge, the molus-effect visual and the variant loader. Today the level and NPC builders each spell this out by hand, so a fix to one can silently miss the other. Heroes should be built from one shared character assembly, with no change to the prefab they produce.

The Hero builder makes a new prefab itself. It adds a "Sprites" child with two blank frames, name_0 and name_1, leaving Sequence unset, and a ShadesContainer child. It adds TiledItemControllerSetup only when width or height exceeds 1. Then it adds the movement and path-finding behaviours, followed by pop, badge, MolusEffectHeroVisualBehaviour (pointed at the sprites), WaterShadesController and VariantLoader. NPCPrefabsBuilder has nearly the same block, and its Sprites helper adds VariantLoader too. The shared helper in BuildHelper is generic over the molus-effect visual type, so the hero passes its own visual. Besides passing their own visual, heroes only differ by adding MoveableHeroBehaviour and PathFindingStraightBehaviour afterward, which keeps hero-specific parts in this file.

For the frames I pass 0, 0 so the hero keeps its two swim frames. This assumes an unset Sequence was 0, which I should confirm in MultipleSpriteData. The component order also changes: VariantLoader now comes first, and movement comes last. I still need to check whether any Awake or lookup depends on that order. A test should build a hero at 1x1 and at a larger size, then check the "Sprites" child with two frames, the shades child, ReceiverSprite and ShadesContainer wiring, that tiling appears only when larger, and that VariantLoader is present exactly once.